The client code still calls login and user data through the old CarpaClientCommon namespace, and the server proxies through CarpaServerCommon.Proxy. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so the send-history date action and the forms that use it no longer build. All references should resolve against the current namespaces.

SendHistoryDateAction reads the login date in two places. The `date` field initializer parses it and formats it as yyyy-MM-dd, so a caller that never presses OK still gets a valid date. Initialize seeds Form.StartDate with it. Both reads go through CarpaClientCommon.UserInfo.LoginDate, and with the shared types moving into CarpaClient that qualifier no longer resolves. I am rewriting both to CarpaClient.UserInfo.LoginDate. The behaviour stays the same: same property, same parse, same format string.

I could try to shorten these to a bare UserInfo, since the class sits in CarpaClient.Base. But `CarpaClient.` alone could be misread inside a namespace named CarpaClient.Base, and the sibling files use the fully qualified form. Keeping the full name keeps the sweep mechanical and consistent. The same rename has to reach the month-end action, the report date setup, the messaging code, and the using aliases that point at CarpaClientCommon or CarpaServerCommon.Proxy. The main check is that everything compiles. A quick test should confirm `date` still equals the login date in yyyy-MM-dd.